The conflict checks between edge groups, and between a work and an edge group, each compute an edge group's work-id set and endpoint-reference set through their own local helpers. The same logic appears in several places and could drift apart. All callers should derive these sets from one shared place so that conflict decisions stay consistent.

In this file, the pairwise edge-group conflict check first returns false when both groups have the same EdgeIndex. Otherwise it builds each group's work ids with GetEdgeGroupWorkIds. If the two sets do not intersect, it checks whether the groups share an endpoint reference using GetEdgeGroupEndpointRefs. Failing that, it looks for an arbitration partner through AnyArbitrationPartner. A sibling conflict routine in another file calls the same two helper names, and its work-against-group check calls GetEdgeGroupWorkIds. I want every caller to use VendorUserFbIr.EdgeWorkIdSet and VendorUserFbIr.EdgeEndpointKeySet instead. Then the set derivation lives in one place rather than being duplicated per caller.

I am only swapping the source of the sets here. The EdgeIndex short-circuit, the order of the checks and the partner lookup stay as they are. The old helpers probably become unused afterwards, so I need to check whether they can be removed. I also need to confirm that the shared functions return the same keys as the old ones, especially for endpoint references. A test should pin the results for three cases: groups that share a work, groups that share only an endpoint, and groups linked only through an arbitration peer.